Hitting a goblin currently skips the hitstop freeze on the hit that leaves it at 1 HP, even though that hit does not kill. Also, if another hit lands during the freeze, time can stay frozen. Every non-lethal hit should freeze briefly, and time should always resume afterwards.

Hitstop in GoblinAi freezes Time.timeScale only when HP > 1, waits 0.05 s of real time, then checks HP > 1 again before setting timeScale back to 1. HP has probably already been reduced by this point, since the tests show HP drop by one on touch. If so, the first check skips the hit that takes a goblin from 2 to 1, which is not a killing blow. The second check causes a worse problem. It reads HP again, so if a second hit lands during the window and drops HP below the bound, the resume is skipped and the game stays at timeScale 0.

I'll test HP > 0 once, store the result in a local freeze flag, and use that flag for both the freeze and the resume. Only a killing blow then skips the freeze. A resume undoes only a freeze made by the same call, so a timeScale such as 0.5 set elsewhere is not reset by a hit that did not freeze. SlimeAi gets the same treatment. Its unconditional reset to 1 becomes conditional, and its doc comment changes accordingly. The tests should check three cases: a 2→1 hit freezes, a killing blow leaves a 0.5 timeScale alone, and two quick hits on a 2-HP enemy end at timeScale 1.